When one delayed action throws during a timer tick, every action after it in that tick is silently thrown away and never runs. Each scheduled action should run even if an earlier one fails, and the failure should leave a trace for debugging rather than vanish.

Today OnTimerTick wraps the whole loop over runningActions in a single try with an empty catch. The first exception from InvokeAction jumps out of the loop. Control then falls through to runningActions.Clear(), so every remaining action in the list is dropped without running. The exception itself is swallowed with no record. That is why actions go missing, and it is very hard to diagnose.

I am moving the try inside the loop, around each InvokeAction call alone, and incrementing i after the catch. That way a failing action cannot skip the index advance or end the iteration. I considered rethrowing after the loop, but on a timer tick that would probably just crash or repeat. Instead I log through Debug.WriteLine so the failure at least shows up. Clear still runs after the loop, and actions scheduled during the tick still go to the pending list. A test should schedule three actions with the middle one throwing, then confirm the first and third both run on the same tick and the list ends up empty.